The maintenance form still refers to the old German names of the direct serial class's status values: "Verbunden" for the connection, "kein_Fehler" and "Unbestimmt" for the error state, and "erreicht" and "läuft" for the position state. Those values are being given English names across the project. The form has to use the new names so the project keeps building. Its behaviour must stay exactly as it is: the connection checks, the status-bar colours and texts, and the "< P" and "< V" entries in the position list.

The maintenance form talks to the controller through a clsRS232_direkt instance named RS232 and reads three of its enums. Button4_Click and Button6_MouseDown refuse to act and show KeineVerbindungZurSteuerung unless ConnectionStatus equals the "connected" member. GetConnectionStatus stops Timer3 and sets the label to the connected text when it sees that same member. GetErrorStatus switches on ErrorStatusEnum. It shows green and StatusOK for the no-error member. It shows yellow and StatusUndef for the undetermined member and for CTS, and returns True in both cases. RS232_PositionReached stops Timer1 and adds "< P" or "< V" to ListView1, depending on PositionStatusEnum.

The reason for touching this file is the enum renaming in the serial classes. The frmMain code that uses clsRS232 and clsRS232_direkt is moving to Connected, Disconnected, NoError and Indeterminate. The direct class's ErrorStatusEnum already has English bit names: Deviation = 2, Overvoltage = 4, Overtemperature = 8. That enum also gains CTS = 16, a value that no OST reading produces because OST flags range from 0 to 15. Any reference in this form to Verbunden, kein_Fehler, Unbestimmt, erreicht or läuft would no longer resolve, so each one has to move to its new name.

For the position status I am using P and V. They match the "< P" and "< V" texts the handler already writes, so the enum names and the list entries line up. The comment in RS232_PositionReached names the old members, so I will rephrase it to say that a status that is neither P nor V adds an empty line. I am keeping the member-by-member mapping one to one rather than reorganising the Select Case or the If chains. The point is to rename, not to change which states count as OK or which count as connected.

The edge cases are about keeping behaviour identical. Indeterminate and CTS must still share the yellow branch and return True, so that only the bit errors below them return False. CTS now has a defined value of 16 outside the OST range, so it cannot collide with Deviation, Overvoltage or Overtemperature. In RS232_PositionReached, a status that is neither P nor V still adds an empty ListViewItem, because _lvi starts as a blank item. I am deliberately leaving that as it is. GetConnectionStatus still stops Timer3 when the connection comes back, so the message about a lost connection appears again on the next disconnect.

Anything else that uses clsRS232_direkt's enums needs a look for the same old names: other forms, the status checks, and the maintenance restart logic that uses ReStartEnum. frmMain is already being moved over in its rs232Check path. Resource keys such as My.Resources.Text.Verbunden are labels rather than enum members, so they stay. Resource names are not part of this renaming.

A test should first confirm that the project compiles with no reference to the old member names left. After that, it should pin down the following. GetErrorStatus returns True with a green label for NoError, and True with a yellow label for Indeterminate and for CTS. GetConnectionStatus stops Timer3 and shows the connected text when the status is Connected. Raising PositionReached with P adds "< P", with V adds "< V", and with any other value adds an empty entry.